The print dialog offers no way to print a page range, and the code behind page ranges breaks on large ranges: pages 1 to 200 print nothing at all. Users should be able to choose a range, or the current page, and get exactly those pages.

Today `PrintSelection` is an `sbyte`. The print handler stores `(sbyte)(ToPage - FromPage)` in it, so only the low 8 bits survive. Pages 1 to 200 give 199, which wraps to -57, and any difference of 0 or less ends without printing. That also makes a single page unprintable. On top of that, `printDialog1` never sets `AllowSomePages`, so the page fields are probably disabled and the `SomePages` branch is hard to reach from the UI. I widen the field to `int` rather than keep the byte and clamp, because a clamp would still cut long documents. I also turn on `AllowSomePages` and `AllowCurrentPage`. How `CurrentPage` is handled in the print switch still needs a look.

Other code changes with this. `PrintSelection` should hold the inclusive page count, so pages 1 to 3 give 3. The page-loop end then becomes `(PrintSelection + FromPage - 1) * num`, the local `selection` becomes `int`, and the cutting logic must keep a range whole when it reaches the text end or holds no space or line break. A test should cover two cases. First, pages 1 to 200 on a short text keep the whole text. Second, one page of 20000 `x` characters with no breaks yields a non-empty string shorter than the text.